The script-building helpers in ScriptsAll and FieldListAll no longer build cleanly. Their calls to the data-table, key-field and string-quoting helpers rely on those helpers being in scope unqualified, and after the data-access reorganisation (the new MDB access class among it) they are not. The generated INSERT/UPDATE text must stay the same for MDB, SQL Server and MySQL.

ScriptsAll reads the DataTable behind a BindingSource through a bare GetDataTableFromBs and finds the key column through a bare UsedKeyField. It quotes string values through Strings.ToSave in both the row loop and the single-value formatter. These calls probably resolved through module-level imports that the reorganisation removes. Strings.ToSave is also open to confusion with the VB runtime's own Strings module. I qualify each call with its owner: CommonAll for the table helper, DExtendedProps for the key-field lookup, and oLIB.Strings for quoting. This is the same form that BatchSearchDetails already uses with oLIB.Strings.ToSave. I prefer that to re-adding a broad import, because a broad import could bring the same ambiguity back when another helper class gains a member with the same name.

FieldListAll needs the same treatment for GetSchemaBs, GetProperties and GetTableAlias. The bare ToSave calls in the Boolean/SQLServer branches still need a look to confirm which ToSave they bind to. The behaviour itself must not move: dates still go through Dates.ToSave or ToSaveSql depending on dbType, and strings must come out quoted as before. A test should build a script from a BindingSource with string, date, boolean and key columns against each database type. It should compare the output text with today's, and check that the key field is still excluded where it was.